The aim lines the mod draws are always fully opaque and cover what is behind them. Users want to be able to make these lines partly transparent, set from the mod's options. The setting should apply to every line, including ones drawn in a custom colour.

Both SimpleLine constructors create an FSprite from "pixel" and set only its colour: the first takes it from aimHelperOptions.lines_color, the second from the Color passed in. Thickness comes from lines_thickness in both. Nothing sets alpha, so the sprite keeps its default and every line is drawn fully opaque. I am adding an opacity option, lines_opacity, on the options menu. The options class still needs a look to confirm its declaration and default. I will assign alpha in the sprite initialiser of both constructors, next to colour. I am not folding opacity into the colour's alpha because the coloured overload takes a caller-supplied Color, and callers should not have to carry the opacity themselves.

Edge cases: alpha set at construction only takes effect for lines built after the option changes. Lines that already exist keep their value until they are recreated, so I probably need to confirm how often lines are rebuilt. The HUD test should set lines_opacity to a non-default value such as 0.4 and assert that a drawn direction line's sprite alpha matches it.